The generated protocol bindings, XdgPopup among them, build their type descriptor with named constructor arguments. Those names are inconsistent from file to file and probably do not match the constructor's real parameter names, so these files likely fail to compile. Every binding should build against that constructor.

XdgPopup's descriptor is built by passing the interface description, then typeOfProxy, proxyFactory, requestsDispatcher, typeOfResource and resourceFactory, all by name. Other bindings pass the same five values under different labels: proxyConstructor and isMutable, clientTypeInfo and isInterfaceOnly, handlingType and ownsHandle. One constructor cannot have all of those parameter names, so most of these labels are probably wrong. The order of the values is the same in every file: client type, proxy factory, a false flag, the Server type, and the resource factory.

I could rename each argument to the real parameter name. Dropping the labels and passing the values by position is simpler, because the order already matches and it no longer depends on names that keep drifting. I will keep the same values in the same order. The other bindings need the same treatment. A test should build every binding and check that XdgPopup's descriptor creates an XdgPopup proxy and a Server resource.